In the main form, the provider-specific queries in the operation list only produce a result grid for EL_ISSONLINE. For ABASE ("Consultar Contribuinte", "Consultar Protocolo", "Testar Assinatura"), DSF ("Consultar Sequencial RPS") and SIL Tecnologia ("Consultar Atividades"), choosing the query shows nothing useful. Each of these should send its request and show the reply in the grid, with the usual success or "no results" message, the same way EL_ISSONLINE queries do today.

In FrmPrincipal, the Case Else of the operation dispatch handles only EL_ISSONLINE. It calls Integracoes.ElIssOnline.Consultas(servico), binds the table to gridResposta and sets lbMensagem to blue "Processo Concluído!" or red "Nenhum resultado encontrado!" based on the row count. Any other prestadora falls through, so the ABASE, DSF and SIL entries in the list do nothing here. The provider side is being filled in at the same time. Abase.Consultas maps the three names to services, and Dsf.ConsultarSequencialRps and SilTecnologia.ConsultarAtividades build and send their requests. All three return a DataTable through RespostaNfse.Registros, which gives an empty table when nothing is received. The ABASE protocol query also now stores its reply in respostaWs instead of throwing it away.

I'll replace the single If with a Select Case on vPrestadora that fills a DataTable starting at Nothing. DSF and DSF_NEW share one branch. The existing grid and message code then runs only when the table IsNot Nothing, so prestadoras without their own queries keep their current behavior. A second If chain was the other option, but one table with one display path keeps the success and empty messages the same for every provider. A test should check that an empty table shows the red message, that a table with rows fills the grid, and that an unsupported prestadora leaves the grid untouched.